Today the magic box on the begin-of-run panel just hands out free draws: a few a day, counted by date in local storage, each giving one random begin-of-run item. The intent is that it uses the day's pre-run answer chances. Each tap asks one quiz question, and only a right answer draws items, one per box level. A wrong answer simply closes the quiz. The daily chances should refill on a day change, so the box stays a daily bonus that has to be earned.

PreWarAnswerPanelLogic is only the revive quiz right now. ReviveOnEnter zeroes the revive answer chance, picks one random question and fills the labels. On a correct option, the answer handler calls MainPanelLogic.m_pIns.Invoke_ResurrectYesGoOn directly. Because that consequence is hard-wired, the magic box can't reuse the panel. I'll pull the question setup into a public Ask that takes the action a right answer should run and stores it. ReviveOnEnter keeps spending the revive chance and then calls Ask with the resurrect callback. The answer handler calls whatever was stored. The wrong-answer branch stays as it is.

I considered building a second quiz panel for the box, but that would duplicate the question picking and layout for no gain, so a callback is simpler. MagicBoxManager then drops its date-stamped LeftDrawCount. It spends one of GamePlayerPrefsData's PreWarAnswerChance and asks through the panel. Its draw loops MBRunningData.DrawCount times, so DrawCountPerDay gets renamed. The chance is spent when the question is asked, not when it is answered.

The refill needs ServerTimeManager's date-change event to refresh GamePlayerPrefsData. Tests also have to reset that singleton. A test should check three things: with three chances, one right answer out of several taps yields exactly one item at level 0; the chance ends at zero; and extra taps draw nothing.